The test suite has a save-dialog helper that works only for this one test. Other tests, such as the mail form's attachment add and replace steps, now need to answer Open file dialogs as well. File dialog answering should be shared across tests, work for any dialog button, and pick the file name box reliably.

Right now this test class has a private SaveAs that calls Ui.WhenShown<Form> and then fills a ComboBox. It picks the box by its Text being empty or a suffix of the path, and it clicks the "Save" button. That works for the export test and nothing else. The combo-box guess is fragile, since it depends on what the box already holds. The mail tests need to drive Open dialogs for adding an attachment and for replacing one on double-click.

So I'll put a general helper in the shared Ui class that takes the path and the button text. It finds the newest visible form with that button, then finds the ComboBox closest vertically to the "File name:" label, sets the path, and clicks the button. It polls on a Timer because the dialog opens modally after the click. The timer has to stop before the click, or the next tick could fire again. Here I only remove SaveAs and call the shared helper with "Save". The test still asserts on the .doc output.